The test driver's scripted commands are too thin to exercise the 3D view. Tests cannot drag with the left or right mouse button, scroll the wheel, or set a player preference before a run. Meanwhile "press" can land on a control that is clipped or scrolled out of sight, or click outside the part actually on screen. I want drag (left or right, with an optional step count), wheel, and pref commands, plus a press that only targets visible controls at the centre of their visible area.

Right now the "press" command picks the first enabled, non-texture drawn control whose text or style matches, and clicks the centre of its full rect. If a control sits inside a scroll area or is clipped, that centre can fall outside what is actually drawn. A zero-sized clipped copy can also match first. So I'll filter on the control's visible rect having positive width and height, and click the middle of that visible rect. This probably depends on GUI.Drawn recording a visible field alongside rect, which needs checking. The new view tests need camera input. Each drag presses at X1 Y1, moves in N equal steps to X2 Y2 with one frame per step, then releases. The default is 5 steps, and anything given is clamped to at least 1. A trailing "right" selects button 1. Y is flipped with Screen.height, as Click presumably does, because Input works bottom-up.

Wheel calls Input.Scroll and runs one frame. Pref splits the argument into a key and a value. It stores an int when the value parses as one and a string otherwise. A value with no space would throw on kv[1], so that is worth guarding. The fake Input needs MoveMouse, SetButton and Scroll. Tests should pin these down: a left drag turns the camera by a fixed amount, a right drag pans the pivot, the wheel clamps at distanceMin, and a drag starting on the joystick pans.